When a single-player Practice game is started from the options screen, nothing takes the game into play. The switch only handles the games that have settings pages, and handedness is then read from a settings container that is null. Practice should start with only a player selection, keep the player's stored handedness, and then become ready for game start like the other modes.

The start handler picks a settings container by switching on CGameSelectManager.GameSelected, and the comment warns that in single player the value must be one of the handled types. Practice is not one of them, so settings stays null. Then the single-player branch calls settings.IsPlayerLefty() to update handedness, and that throws. Practice has no settings page, so there is no container to give it. What it needs is the same start steps the other cases probably share: hide _anchors and start the "Wait" coroutine. It should skip the setup calls for rounds and yards.

I am not adding a fake settings object for Practice. Instead I add a Practice case and guard the handedness update with settings != null, so Practice keeps the stored hand. That guard also keeps the code from throwing if another unhandled type reaches this path. The comment needs updating to match. A test should load the range, select single player, press Start in Practice, and check that isReadyForGameStart becomes true with no exceptions.